The debug description of a scene object trims every component's text, which silently changes values that legitimately start or end with whitespace, such as animator parameter values. Only the renderer part needs tidying, because a missing material leaves a trailing space. Everything else should appear verbatim.

Right now `Describe` maps each component to a string, drops the empty ones, and then calls `Trim` on every surviving part before joining them with spaces. The only case that clearly needs trimming is the `Renderer` branch. When `r.material` is null, `"shown "` or `"hidden "` is concatenated with null and leaves a dangling space. The blanket trim fixes that, but it also rewrites other parts. An `Animator` whose last parameter value ends in a space loses it, and the same goes for any other branch whose text has meaningful edge whitespace. So the description no longer reflects the real state.

I will move the trim into the `Renderer` branch and stop trimming after the empty-string filter. This keeps the fix local to the one branch that knowingly produces stray whitespace. The renderer trim still strips trailing whitespace from the material name, which is acceptable for that branch. Tests should check that a renderer with no material describes as just "shown" or "hidden", and that animator values with edge whitespace come through unchanged.